This service class has several misspelled identifiers that make the code harder to read and search. The private method `DorpAmountTableByLockedColumn` should be named `DropAmountTableByLockedColumn`. In `GetTradeApplyData`, the parameter `metchantIdStr` should be `merchantIdStr`. The public method `GettGeneralTransactionCount` should be `GetGeneralTransactionCount`, and callers must use that spelling. The spelling should be fixed without changing any behaviour, so that names match what they mean and the API reads correctly.

These are pure spelling fixes. `DorpAmountTableByLockedColumn` is private, so its callers must be in this same class, and I rename each of them along with the definition. The `metchantIdStr` parameter of `GetTradeApplyData` is used in the empty check and in the concatenation into `where`. I rename both uses and keep the logic the same: an " and " clause is appended only when the string is non-empty. Renaming a parameter is binary-compatible. It only matters to a caller that passes the argument by name, and such callers probably do not exist, but I check for named-argument uses anyway.

`GettGeneralTransactionCount` is public, so this rename can break callers elsewhere in the solution. I search the whole project for the old name and update every call site. That includes any reflection or string-based lookups, which the compiler would not catch. I do not keep an obsolete alias with the old spelling, because that would preserve the typo I am trying to remove. The SQL built inside these methods stays exactly as it is. The existing tests, if any, should still pass with the new names. Beyond a successful build, the main thing to confirm is that nothing still refers to the old identifiers.